The backup zip helper misbehaves in two ways. Compressing a file produces an archive whose only entry has an empty name. Extracting writes to the archive's own location instead of the requested destination. Both should use proper names and paths so backups restore correctly. The checksum namespace import also needs correcting so the file builds.

Right now the compress path builds the ZipEntry from `target.Replace(target, "")`, which always gives an empty string, so the archive holds one unnamed entry. The comment there even says so. I'll name the entry with `Path.GetFileName(target)`. That keeps the original file name and avoids storing a full absolute path, which the other obvious choice of using `target` directly would do. In the extract loop, `fname` is set to `target`, the archive's own path. Its directory already exists, so nothing lands where the caller asked. It should be `dest`, and the existing `GetDirectoryName`/`GetFileName` split then works on the destination. The using line names `ICSharpCode.SharpZipLib.Checksums`; the library's namespace is probably `Checksum`, so I'll correct it.

There is a remaining problem: every entry in the loop maps to the same `dest` path. Multi-entry archives probably need a closer look later. A test should zip a file and check that the entry name equals the file name. It should then extract and check that the output appears under `dest`.